The scenario tests are brittle and partly test the wrong things. Several test classes declare the same mission-box and control paths and helpers. One checkpoint test calls a game method directly instead of playing through the checkpoint. A barrier test asserts on a debug log line. The cloud and crane tests check positions against hand-tuned magic numbers or loose ranges. I want these scenarios to exercise only what a player can do and see. Movement should be checked against the actual spacing and speeds, and the shared layout should be declared once for all level tests.

The scenario class keeps its own constants and helpers: `Box`, `Controls`, `Typer` and `Shown`. The level class has copies of them, and the vehicle class has its own `Controls`. These are the same paths in every class, because each points at how a level lays out its mission box and control buttons. I am moving them into the `Play` base class as protected members, so every test class inherits one definition. The local copies in this class then have to go, or they would hide the base members.

The checkpoint test currently taps the mission box and then calls `Game.movetonextcheckpoint(2)` itself. That skips the actual trigger, so it does not prove that driving into the checkpoint advances the mission. Instead, I want the police car body to enter the checkpoint object, followed by a short wait. After that, the test checks that the mission box is gone and the success menu is up. The `Switch` button is expected to be non-interactable before and interactable after, as it is today.

The barrier test ends by asserting that `said` contains "log: ds". That is a leftover debug print, not behaviour a player sees. The kinematic body and the zeroed wheel motor already capture the stop, so I am dropping the log check rather than keeping a test bound to a print statement.

For the cloud, the expected position after a puff reaches the cloudbuster is `x + 2 * 4 * 2f - 0.2f * 7`, which folds spacing, count and drift into opaque literals. I am capturing the x positions of the cloud's four children before the enter. The assertion then becomes that the puff lands one spacing past the last one: `row[3] + (row[3] - row[2])`. This ties the test to how the row is actually spaced and still holds if the drift or the timing changes. `Cast` and `Select` need System.Linq, so I still need to check that the file's usings include it.

In the crane scene, the balloon was only checked to have moved off 1120 and the hoist to sit in a wide range. I am recording both x positions before the half-second wait and asserting the exact displacement: `30 * 1280f / 1200f` for the balloon and `30 * 1280f / 8000f` for the hoist, to two places. The 30 is probably the number of steps in 0.5 s, which makes these per-step screen speeds. The forklift and gantry range checks stay as they are.